The test helper that invokes a menu command directly, past its status so it still runs while the command is hidden, finds the command by its name through the test host and then takes the first loaded package whose menu command service knows it. This ties the tests to the host's name mapping and can pick up a command from a package other than ours. The helper should instead invoke our own package's command, identified the way the package registers it. The tests for refreshing the licence file, adding or removing class libraries and updating references should still pass.

Right now `Invoke(string command)` asks `Host.FindCommand` to turn a name like "RefreshProjectLicenseFile" into a `CommandID`. It then goes through `Host.Packages`, asks each one for an `IMenuCommandService`, and keeps the first `MenuCommand` it finds. That goes through two layers that have nothing to do with what is being tested. One is the host's name-to-id table. The other is the order of packages. If another package registers a matching id, or the name mapping drifts from the package's command table, the test exercises the wrong handler or fails for the wrong reason.

I want to go straight to our package. I'll take `typeof(Package).GUID`, ask the host as an `IVsShell` through `IsPackageLoaded` for that exact package, and wrap the call in `ErrorHandler.ThrowOnFailure` so a failed HRESULT surfaces at once. From that package's own `IMenuCommandService` I'll look up a `CommandID` built from `MenuItems.Constants.MStudioMainMenuCommandSetGuid` and the numeric id the caller passes. So the signature becomes `Invoke(int commandId)`, and the call sites pass the menu command id constants, such as `RefreshProjectLicenseFileMenuCommandId`, instead of strings. These are probably the same constants the package registers its handlers with. The call to `command.Invoke()` still runs inside `Do`, as before.

I should check a few things. The test host has to implement `IVsShell`, and `IsPackageLoaded` must return the loaded instance. If the package isn't loaded, the call may succeed but hand back a null package, and that would fail as a null reference rather than with a clear message. That should not arise here because every calling test calls `ide.Start()` before invoking. `Run` still takes command names for the status text, so those assertions stay as they are. The tests should still show the same effects: the licx item gets added, the refusal dialog appears for class libraries, and references are removed and re-added. That proves the right handler was reached through the package's own service.